When a full-size coin image cannot be loaded, for example because the stored link is relative, like "_StandardImageAvers.jpg", or the file is missing, the viewer just stays empty. The only trace is a console line. Users should get a visible error telling them the image is bad or does not exist.

Right now the loader builds a Uri from imageLink with UriKind.Absolute, wraps it in a BitmapImage and assigns it to imageFullImage.Source. A relative link throws UriFormatException. The catch block only writes "Hiba a kép betöltése során" plus the exception message to the console, so a user running the GUI sees an empty image area with no explanation.

I'll keep the existing catch, which probably also covers other load failures, and add a MessageBox.Show with "Hibás kép - nem létező kép" and the caption "Hiba" next to the console line. I'll leave the console logging alone. I won't try to resolve relative links here. That would change which images load, and it belongs wherever the links are stored. I also need to update the comment so it says the failure is now reported to the user. A test should check that a relative or missing link produces the message box and an empty image, and that a valid absolute path still loads without a dialog.